The test comments in the DataGridEdit test project are labelled with job numbers ("Job 5", "Job 6", "Jobs 1-4" and so on). Those numbers mean nothing to someone reading the tests. Each comment should say only what its test covers, so the tests explain themselves.

In RuntimeTests, each test has a comment that starts with a job number. "Job 5" sits on ExceptionsAreMadeByClassReference, "Job 6" on TextDeviceWritesReadsAndAppends and "Job 7" on ClassInformationComesFromTheClasses. The descriptive text after each colon is fine. The number prefix is the problem, because it points at a work list that the code does not explain, and it goes stale as soon as that numbering shifts. I will drop the "Job N:" prefix and capitalise the sentence that remains, so each comment just describes its test.

PageTests has the same style of comment ("Jobs 1-4"), so it needs the same edit to keep the project consistent. I should also search the rest of the project for any other job-number comments. Only comments change: no test names, assertions or behaviour, so there is nothing new for a test to pin down, and the existing tests should behave exactly as before.